Journals recorded with an older product version are replayed as-is. When I run one, its command calls reach the application without the argument and name migrations the middle tier applies to live invokes. An old 17.0 journal then ends up with different results, such as a temperature field variable lacking its default units. Replaying a journal should migrate its calls the same way.

Today JournalHost.Invoke converts the Python keyword dictionary to string keys and hands name and arguments straight to _app.Invoke. Nothing consults the script version the journal declares. So calls written against an older version's signatures or defaults run as if they were current. The middle tier already migrates calls on each invoke. I want the journal path to use that same migration rather than a second, journal-specific rule set that could drift from it. ScriptMigration.Migrate takes the app's MigrationManager, the name, the arguments and the RootContext. It returns the command name and named arguments to invoke, which may differ from what was called.

The version is probably static state set when a journal calls SetScriptVersion. I reset it to null at the start of RunJournal so that one journal's version does not leak into the next run. A test should replay a 17.0-versioned CreatePropertyDataVariable for a temperature field variable and assert that the resulting 'Field Units' qualifier is 'C'. Calls made before SetScriptVersion should stay unmigrated.